The per-node context object in the explorer tree exposes three members whose names are unclear: the display title, the list of target nodes and the list of linked item ids. Every place that reads or edits a node's targets or ids must use these names, so code like removing a target, clearing targets, applying extension filters or copying ids to other nodes is hard to read and easy to get wrong. I want these members to have names that say what they hold, used the same way everywhere, with no change in behaviour.

Right now each TreeItem carries a Context, and this file reaches into it constantly through `gvv`, `gvy` and `gwb`. From how they are used, `gvv` is the string that becomes the title output, `gvy` is the `List<TreeNode>` of targets that `CurrentIndex` points into, and `gwb` is a `List<ulong>` of ids that the extension filters fill and that the attribute text checks. The code works, but nothing about those names tells a reader this, so each method has to be read in full to know which list is meant.

I will rename them on the context type to `Title`, `Nodes` and `ItemIds`, and update every reference. I prefer a direct rename to adding readable wrapper properties next to the old fields. Wrappers would leave two names for the same data, and new code could keep using either. One name per member, with the old ones gone, means the compiler shows every place that still depends on them.

The edit must not change behaviour anywhere, including spots that look odd. `RemoveFileItem` reads the current entry before removing the target and then looks it up again, falling back to 0. That order has to stay. `ClearNodeItems` checks and records undo against `node` but clears `target`'s list, and that stays as it is. When the filter code finds no ids yet, it assigns a fresh `new List<ulong>(ids)`, so later adds do not change the list held in `filters`. The `Created` and `Offset` flag updates and the `ActiveEntry.AddNode` undo pairs stay exactly as they are. Only the member names change.

Other files depend on these members, so they have to change in the same step. One is the dialog that copies the target list into `NodeList` and snapshots it into `NodeState` cookies. Another is the window that passes the id list to `ShowNodeDetails`, copies it between nodes, re-attaches keys and clears it before leaving merge groups. A third is the code that searches a parent's target list and hands it to the selection dialog. Since the old names will no longer exist, the build will flag any call site I miss. I should still check for anything that reaches these members by name at runtime, such as serialization or reflection. Those would probably not fail at compile time.

Several comments in this file still talk about `gvy` and `gvw`, for example the explanation of index handling in `RemoveFileItem` and the note that folder targets come only from `gvy`. They will read oddly after the rename. They need a look so that they use the new names and `CurrentIndex`.

For tests, I want to confirm that behaviour is unchanged. Removing a target before the current one should shift `CurrentIndex` down by one, and removing the current one should reset it to 0. Clearing targets should empty the list and zero the index. Applying an extension filter to a node with no ids should give it a copy, not the filter's own list. Adding ids that are already present should not duplicate them. The attribute text should still include the id marker only when the id list is non-empty. The title and tooltip output for a node should also match what it was before the rename.